When a teacher starts a private voice chat with a student by clicking 私聊 on that student's row, nothing checks that the teacher's own mic toggle stays visible. I want a test that fails if private talk ever hides the teacher's own row controls.

The test already works the private voice flow. It clicks btnPrivateVoice, asserts that the student's PrivateVioce button in the second head is shown, clicks btnPrivateVoice again, and checks that the student receives StartUserAudio pointing at the local id and that the teacher's own button text is back to ownText. What it never does is click the student's per-row PrivateVioce button. That handler probably toggles visibility across the head rows, and if it reached the teacher's own row too, the own mic toggle could vanish unnoticed.

I'll call PrivateVioce_Click with the student's head button, right after the existing visibility assert. Then I'll assert that the `own` button is still Shown, with a message saying it should stay while talking privately. The existing sequence stays as it is, so the later checks on StartUserAudio and the own text still follow.